The buy/sell pie panel misbehaves in two ways. Before any trade, when every amount is zero, each slice's share is zero divided by zero, so the panel can show stray slices. The panel should stay blank then. Also, the pie square is not centred in a wide panel: it sits 5 px left of centre. It should be placed evenly inside its 5 px margin, and the tests should check both.

`DrawPie` adds the buy amounts into `totaldds` and the sell amounts into `basedds`. It then gives each slice an angle equal to its share of that combined sum. When everything is zero the sum is zero, so every angle is a division by zero. What `FillPie` does with that is probably undefined, and at best it draws nothing by chance. The clean fix is an early return when the sum is zero, before any angle is worked out. Guarding each slice one by one would leave the same division in place. The second problem is in `RestRect`. It takes the side as the short dimension minus 10, but offsets the long axis by only half the difference, without adding the 5 px margin. A 250 x 238 control therefore gets X 6 instead of 11, and the portrait branch has the same mistake on Y. I'll add 5 to the offset in both branches.

In the existing pie test, the comment about the square has to move from X 6 to 11, and the sample centre from X 120 to 125. Otherwise the probes at radius 80 fall on the wrong colours. I'll also draw a default `ZJFlowItem` and assert that `Runs` finds nothing in any column. I still need to confirm that `Runs` ignores the maroon bottom border line.